In the event detection module, rule B's deviation check compares the wrong bound for the "bigger than" and "bigger or equal than" conditions. It checks the minimum value against the limit, so an event only fires when every value in the range exceeds the limit. Any exceedance should trigger the rule.

In the switch on deviationEqualityForB, every branch compares newMinVal against newLimitBVal. For LessThan and LessEqualThan that is right: the rule holds when the smallest value drops below the limit. For BiggerThan and BiggerEqualThan, comparing the minimum means ruleBRes is true only when the whole range is above the limit, so a peak over the limit goes undetected. The likely cause is a copy-paste of the less-than branches. The fix is to use newMaxVal in the two "bigger" branches and leave the "less" branches on newMinVal.

Rule A probably has a similar switch higher up in the file. I still need to look at whether it has the same mistake, or whether its pattern confirms the intended behaviour. A test should use a range whose max is over the limit and whose min is under it. BiggerThan should then be true. The equality case, where max equals the limit, should be true for BiggerEqualThan and false for BiggerThan. The less-than cases should keep their current results.